Two `Play` overloads spell their rotation parameter "rotaion", and the scroll method spells its target index "distination". These misspellings show in IntelliSense and in any call that uses named arguments, which makes the API look careless. The parameters should be spelled correctly, and behavior should stay exactly the same.

Both `Play` overloads take a `Quaternion` named `rotaion` and assign it to `transform.rotation`. One overload has an optional `Transform parent`. The other also takes a `float duration`. The spelling never affects behavior, but in C# a parameter name is part of the callable surface: any caller writing `rotaion:` as a named argument binds to it. I'm renaming the parameter and its single use in each method body, so the assignment to `transform.rotation` and everything else in the bodies stays the same. I'm also renaming `distination` to `destination` in `DoScroll` so the typo fixes land together. There, the parameter feeds the `== -1` check and the `moveCount` arithmetic.

The risk is named-argument call sites. Those now fail to compile instead of misbehaving, so I still need to search the project for `rotaion:` and `distination:` and fix any I find. Positional callers are unaffected. No runtime test is really needed. A clean build is the main check. An existing scroll test landing on a chosen index, such as going from 4 to 7, should still pass unchanged.